In TrainingPointsEarned, the two places that work out remaining training points cast TrainingCALC to int even though it is already an int. The redundant cast adds noise to the calculation. It should be dropped so the code reads cleanly, with the displayed result unchanged.

In TrainingPointsEarned, both methods read "Training" through PlayerPrefs.GetInt into a float, cast it to int as TrainingCALC, and then subtract the health, power, stamina, defence and speed point values. The subtraction starts with (int)TrainingCALC. That cast does nothing because TrainingCALC is already declared int. I only want to remove it. The casts on HealthPoints and the other fields stay, because I can't confirm their types from here, and they may be floats that need truncating. The float round-trip through training is also odd, but I'm leaving it for this tidy-up.

The expression appears twice, so both copies need the same edit. It is a pure cleanup, and the same kind of tidying of needless temporaries is going on in nearby scripts. Behaviour should stay exactly the same. A check only needs to confirm that TrainingPointsText still shows the same number for given PlayerPrefs and point values.